On the plate form, percent open area does not behave as intended. Focusing the text box does nothing, so the open-area choices never load when they should. Focusing the combo does not bring it to the front. Closing the window with its close box does not report back to the owner the way the OK button does, so the caller may never learn that the form went away. These handlers should run.

frmPlate has handlers for txtPctOpenArea gaining focus, cboPctOpenArea gaining focus, and the form closing. None of them has a Handles clause, so nothing runs them. Only cmdPlateOK_Click is actually wired, and it raises ClosePlateForm(True). The GotFocus handler for the text box checks cboPctOpenAreaMustLoad and exits early when it is not set, but because it is never called, that load path never runs. The combo handler calls BringToFront, which never happens either. frmPlate_FormClosing raises ClosePlateForm(True), but because it is never called, closing from the window frame skips it. The form also has no visible constructor that calls InitializeComponent.

I will add Handles txtPctOpenArea.GotFocus, Handles cboPctOpenArea.GotFocus and Handles Me.FormClosing to those three handlers. I will also add a Public Sub New that calls InitializeComponent, which matches how other forms in the project are being set up. I am using Handles rather than AddHandler calls in the constructor because that is the pattern the other forms follow and it keeps each handler next to its event. The owner's handling of ClosePlateForm needs a look. The OK button raises ClosePlateForm(True), and then the closing event raises it again, so a listener may get it twice. Tests should check that focusing the text box runs the load guard, that focusing the combo brings it to the front, and that closing from the frame raises ClosePlateForm(True).